The type-inference helpers call into the application data through members with unreadable names such as `_g1769`, `Copyright_LorriVik_g1826` and `Copyright_LorriVik_g1756`. On top of that, the class still carries a block of one-line forwarding aliases (`_g2153`, `_g2144` and others) that just repeat its own readable methods under opaque names. Anyone reading or changing the enum checks, the pointer-to-class detection or the class-name resolution has to chase these names to learn what they mean. The calls should read clearly, and the redundant aliases should go, with no change in behaviour.

Right now `TypeInference` does its work through readable methods such as `ParseTypeName`, `IsIntegral`, `IsNumeric`, `NamesMatch` and `InferVariableType`. At four spots it reaches into `AppData.Instance` through opaquely named members. Two places decide whether a type name that is not a primitive names a known enum. Both normalise the name, strip a trailing '&', and call `_g1769`. One place checks whether a section is a pointer to a classic user-defined type by calling `Copyright_LorriVik_g1826`. If the replacement it gets back is `IsPointer` with `TypeCategory.ClassicUserDefinedType`, it appends "*" to the type name. `ResolvesTo` calls `Copyright_LorriVik_g1756` to resolve a class before it compares `FullName`.

The opaque names are the problem, on both sides. `AppNamespaceScopeImport` is getting readable names in the same pass: `_g1757` becomes `GetClassByFullName`, `Copyright_LorriVik_g1756` becomes `ResolveClass`, and `_g1755` becomes `CurrentTypeInfo`. Whatever `AppData.Instance` exposes for `_g1769` and `Copyright_LorriVik_g1826` needs the same treatment. So I rename the call sites here to match: `IsKnownEnumType`, `LookupVariable` and `ResolveClass`. These renames only work if the declarations change at the same time, so I still need to check the declarations for the enum and variable lookups. A leftover reference to an old name would fail to compile, and the build will catch it.

The forwarding block at the bottom of the class is the other part. `_g2153`, `Copyright_LorriVik_g2161`, `_g2157`, the two `_g2144` and two `_g2148` overloads, `_g2138`, `_g2155`, `_g2193` and `_g2199` each just call a readable method in the same class. I could rename them instead, but that would only duplicate public names that already exist. Deleting them is cleaner. Before I delete them I need to search the project for callers and point each one at the real method: `ParseTypeName`, `InferVariableType`, `ToCSharpName`, `IsIntegral`, `IsNumeric`, `CanBeCount`, `IsValueType`, `NamesMatch` or `IsWrapperType`. The overloads of `_g2144` and `_g2148` map onto the matching overloads of `IsIntegral` and `IsNumeric`, so overload resolution carries over. I am leaving `_g1770` and `_g1772` alone for now. They wrap `GetVariableType` and `TryGetVariableType`, which may still have callers elsewhere, and I would rather handle them separately than widen this step.

Behaviour must not change. The enum checks still guard with `string.IsNullOrWhiteSpace` and trim '&' before the lookup. The pointer check still discards the two out values and uses the null-conditional on the result. `ResolvesTo` still falls back to `NamesMatch` with "::" replaced by ".". The one real risk is binding to the wrong method: if `ResolveClass` has overloads, the single-argument form must be the one that used to be `Copyright_LorriVik_g1756(string)`.

Tests should pin the observable results. A non-primitive name that is a registered enum is reported as enum-like by both predicates, with and without a trailing '&'. An unregistered name is not. A section naming a pointer to a classic class gets "*" appended. `ResolvesTo` matches both a resolved `FullName` and the "::"-to-"." fallback.